The rounded panel control carries a lot of boilerplate: each of its eight appearance settings (the two gradient colours, border colour, border width, rounded corners, curvature, gradient direction and border style) has its own private field plus a hand-written property wrapped around it. The default values are separated from the properties they belong to, which makes the class harder to scan and maintain. Please condense these settings so that each one reads as a single declaration with its default beside it. The defaults and the painted result must stay exactly as they are today.

Right now RoundedPanel keeps its appearance state in eight private fields, each with a default. The defaults are white for both gradient colours, gray for the border, a border width of 1, all corners rounded, a curvature of 10, a vertical gradient, and BorderStyle.None for the rounded border. Each public property reads its field, and its setter stores the value and then calls Invalidate(). The painting code bypasses the properties and reads the fields directly. OnPaint builds a LinearGradientBrush from _backgroundColor1, _backgroundColor2 and _gradientMode cast to LinearGradientMode, and draws the outline only when _roundedBorderStyle is not None. CreateOutline uses _curvature and AddCorner uses _cornerMode.

The repetition is the main complaint. Every property is the same five lines, and the default sits away from the property it belongs to. Auto-properties with initializers put each default on the same line as the declaration and remove the fields entirely. The internal reads then go through the properties. I prefer that, because it leaves one source of truth and nothing can read a field that has drifted from its property.

The code suggests another route: keep the fields and fold the store-and-invalidate into a small generic setter helper. That would keep the repaint-on-change behaviour. Auto-properties cannot call Invalidate() by themselves, so after this change, assigning BorderColor or Curvature on a visible panel updates the value but does not schedule a repaint on its own. The constructor still arranges a repaint on resize, so a later resize or any other invalidation picks up the new values. I should not assume that is enough. Before settling on auto-properties I need to look at every place in the project that sets these properties after the panel is shown, such as hover effects or theme switches. Those places either need their own Invalidate() call or they are a reason to keep the helper. Values set during construction or in designer-generated initialisation are probably unaffected, because the first paint happens afterwards.

The painting logic itself should not change. CreateOutline still clamps the diameter to the smaller of twice the non-negative curvature and the smaller side of the bounds. A negative Curvature therefore still produces square corners, and a huge one is still limited by the panel size. AddCorner still requires both the corner flag and a positive diameter before adding an arc. BorderWidth 0 still goes straight into the Pen, which the documentation describes as the thinnest line. The GradientMode cast to LinearGradientMode still relies on the two enums lining up. The property name GradientMode now matches its type name inside the class. That already compiled with the old property, so it is no new hazard, but it is worth keeping in mind when reading the cast.

Beyond this class, the public surface is unchanged: same names, same types, same defaults. Designer-serialised forms and other callers should compile and behave the same at first paint. The remaining open question is runtime mutation, which I have to audit in the other files rather than assume.

A test should pin down each default by constructing the panel and reading the eight properties back. It should also check that painting respects the values. A negative curvature should yield no arcs. A curvature larger than half the smaller side should be clamped. Each CornerModes flag alone should round only its corner. With RoundedBorderStyle at None, no border should be drawn. I also want a test that records whether changing a property on a shown panel triggers a repaint, so that behaviour is an explicit, checked decision and not an accident of the refactor.